The code that fills in the contact and reseller/owner labels calls ToString() on XElement.Value. Value is already a string, so each call is a redundant conversion that makes the lines noisier than they need to be. Tidy these label assignments so they read cleanly. What users see must not change: the same decrypted text in the same labels, with failures still leaving a label's designer text in place.

Each label — lblContactNoRes, lblContactNoOw, lblEmailIdOw, lblEmailIdRes, lblOwener and lblReseller — gets its text from obj_DAL_DataAccess.Decrypt applied to a child element of xelement (ColH, ColK, ColL, ColI, ColJ, ColG). Every one of these reads Element(...).Value.ToString(). XElement.Value is already a string, so the ToString() does nothing. I'm dropping it and passing Value straight to Decrypt. This is the same kind of cleanup going on in the CSV export elsewhere, where redundant casts and conversions are being removed. I'm not merging the six try/catch blocks into a helper or a loop. Each block catches on its own so that one missing or undecryptable element doesn't stop the rest, and the comment says a failing label keeps its designer text. A shared catch would change that.

Edge cases: if an element is missing, Element returns null and the .Value access throws. It did that before as well, and the per-label empty catch still swallows it, so that behaviour doesn't change. Nothing else needs to change for this. A test could feed an XML element with some Col children missing or corrupted and check two things: the present ones show decrypted text, and the absent ones keep their original label text.